When building the "uninstall all" commands, ACT template items on hardware, variant versions and IED products go through the pre-configuration uninstall handling. ACT templates should be handled as ACT templates, so that removing a product removes its templates correctly.

Today, whenever `ACTTemplateItems` is non-null, the uninstall-all path calls `GetIEDPreConfigurationUnInstallAllCommands` for it. That happens per hardware entry under `hardwarePath`, and for the variant version under `basePath`. It looks like a copy of the call made just before it for `PreConfigurationItems`. The two item kinds probably need different handling, perhaps different folders or command construction. So the template uninstall commands built today are probably wrong or incomplete.

I will route these calls to a dedicated ACT template uninstall routine, `GetIEDACTTemplateUnInstallAllCommands`. I still need to check where it is defined and that it accepts the item type, the path and the commands collection the same way. I keep the null guards and arguments as they are, and fix the same slip in the IED product loop that uses `downloadlocation`. A test should run uninstall-all on a product with both pre-configuration and ACT template items. It should assert that the template commands come from the template logic and that the pre-configuration commands do not change.